On the items test protocols screen, choosing an item should fill the revision combo with that item's revisions and select its default. The handler's reference to `ItemDetails` probably no longer binds unambiguously to the API's item helper. That puts the screen, and the tests now being written against it, at risk. The lookup needs to reliably use the API helper.

When an item is chosen, the handler clears `revisionCodeComboBox` and adds a blank entry so the user can clear the choice. It then adds every key/value pair from `ItemDetails.GetListOfRevisonsForItem("", itemCode)` and sets `RevCodeDsc` to `GetDefaultRevisionForItem`. Both calls use the bare name `ItemDetails`. As the UI project gains more items-test-protocols code, that bare name is probably ambiguous, or could bind to some other `ItemDetails` in scope instead of the API tools class. I still need to check where the clash comes from.

I could add or rename a using directive, but an alias could itself collide with the same name later. I will write `API.Tools.ItemUtils.ItemDetails` at both call sites instead. That names exactly the helper meant and keeps the edit local. The fill order stays as it is: the blank first, then the revisions, then the default once the combo holds the values. The surrounding catch is also unchanged. A test should pick an item with several revisions and check three things: the blank entry comes first, every revision is listed, and `RevCodeDsc` holds the default.